Printing an order's invoice, and then reading back the details the invoice is built from, needs to be shown to work. The details should list each order line with its total and its invoice number, and show nothing paid before, no write-off and no scheduled payment where none exist. Today nothing checks this path, and the data access layer's handling of PostgreSQL functions that return void is probably tripping it up.

When the data access layer calls a stored procedure, it runs "SELECT * FROM name(args)" against the PostgreSQL function of that name. For a function returning void, PostgreSQL still returns one row with a single void column. A SQL Server procedure that selects nothing returns no result set at all. PrintACKorINV probably goes through such a void function, so the caller gets back a table it does not expect. I will append "WHERE pg_typeof(name) <> 'void'::regtype" to the generated query, trimming the procedure name first. In that FROM clause the function name also names its output column, so a void result gives no row. A function returning rows or a record is never typed void, so its rows pass through unchanged. I could instead look up each function's return type in the catalog, but that costs an extra round trip on every call and adds a second code path. I also need to check whether any schema-qualified procedure names are called this way, since they may not resolve as a column reference. The doc comment should say that a void function gives no row.

The test builds an order on Handbook, adds a Workbook line and saves it. It then casts the orders to OrderMasters, prints the invoice, and reads GetOrderDetails for "INV". It should pin down that lines 1 and 2 come back with base totals 25 and 10, with prepayment, write-off and future payment all 0. It should also check that every row carries the invoice number of the order's first detail.